Some local names in this file are unclear: an exception variable called `dt` reads like a DateTime, and a font scale variable is called `xxxfactor`. Renaming them to say what they hold makes the code easier to read, with behaviour left unchanged.

In the outer catch, the exception is named `dt`. That is confusing because the same block then probes `DateTime.UtcNow` into `xdt`, so a reader can easily take `dt` for a date. I want to rename it `ex`, which the other catch sites in this effort are also moving to. The font code sets `xxxfactor` to 0, clamps it to at least 1, and then computes `FontSizeBody` as 14 times it. The name says nothing about its purpose, so `fontScaleFactor` fits better. I am deliberately keeping the clamp and the always-zero start. The comment describes that logic, and changing it would change behaviour.

These are pure renames. I need to update every use inside the catch, including the `Message`, the `StackTrace` and the exception passed to `ShowErrorForm`. I should also check that `ex` does not clash with any other local in that scope. There is no new behaviour, so no test is needed beyond the code still compiling and the body font size still coming out at 14.